The tank control pad drawing in TankScheme names its rectangle `half`, but the rectangle is the whole pad. It spans from the centre minus the half-height to the full `tall * 2f` height. Anyone reading the draw code could take it for half the pad and get the maths wrong when editing it. Please rename this local so it says what it holds. Rendering of the pad, centre line, knob and label must not change.

In the pad drawing routine, `half` is built as a Rect2 positioned at `centre.X - PadWidth * 0.5f`, `centre.Y - tall`, with size `PadWidth` by `tall * 2f`. That is the full pad outline, and it is used for the filled background, the outlined border, the ends of the centre line (`Position.X` and `End.X`), and the Y of the "L"/"R" label placed 10 units above the top. Nearby names such as `tall` and `PadHalfHeight` really are half-extents, which makes the misleading `half` worse. I'll call it `padRect`, which matches what it is and fits the other Rect2 uses.

This is a pure rename within one method. Every use has to change together, and nothing else in the expressions changes: the fill and border alphas, the 3f stroke, the 2f centre line, and the knob at `centre.Y - value * tall` all stay as they are. I'm keeping the rect as a local rather than inlining it, because it is used five times. This is part of a broader pass renaming confusing locals in other drawing code. There is no behaviour to test. A build plus a quick visual check that both pads still draw as before is enough.